Dividing the map into road areas (the editor's "划分地图区域" action) assigns roads to the wrong areas. Neighbouring areas overlap, so one road can land in several areas, and a road lying exactly on a shared edge can land in none. Every road should belong to exactly one area in the grid, so per-area road lookups work. Separately, reinitialising the rescue parking points appears to add them again, so the list grows with duplicates. Reinitialising should leave exactly one set.

In InitSetRoadArea, each RoadAreaData gets a "center" of originLeft + areaSize * idxRow (and the same pattern with originBottom and idxColumn on z). That puts the point at the cell's lower-left corner, not its middle. RoadAreaData then treats AreaSize as a half-extent: BorderLeft is AreaCenter.x - AreaSize, BorderRight is AreaCenter.x + AreaSize, and likewise on z. Each area therefore covers a square twice the cell width, set off from the intended cell. Adjacent areas overlap heavily, and a road's position can pass IsInArea for several of them. IsInArea also uses strict comparisons on all four sides, so a point exactly on a border belongs to neither neighbour.

I'll fix both halves together so they agree. The center becomes the true cell middle, using idxRow + 0.5 and idxColumn + 0.5. The borders use AreaSize * 0.5, so AreaSize means full width, matching how areaSize steps the grid. Fixing only one half would still leave the areas misaligned. IsInArea becomes half-open: it includes the left and bottom edges and excludes the right and top. A shared edge then belongs to exactly one cell. I still need to check how roads are matched to areas, probably a spline position tested with IsInArea. That matters because the half-open bounds only guarantee uniqueness if each road is tested by a single point.

InitSetRescuePos only ever adds to RescuePosList, so calling it again piles up duplicates. Clearing the list first makes it safe to rerun.

The test should set SideNodeCount to a small grid such as 3, run InitSetRoadArea, and assert that every road in RoadSphineList appears in the ListSpline of exactly one area.